The dependency-property callbacks in our behaviours cast the dependency object to a local named `tthis`. The name is unclear and reads like a typo. It should describe what the variable holds, so the callbacks are easier to read. It should also match across the tooltip and validation behaviours.

In ValidationErrorMessageToolTipBehavior, the static property-changed callback casts `d` to the behaviour and keeps it in `tthis`. It returns early when that value or its AssociatedObject is null. Otherwise it sets AssociatedObject.ToolTip to the new message, or to null when the message is empty. `tthis` is a clumsy way of saying "this instance" inside a static lambda. AbstractValidationBehavior<T> uses the same pattern in several callbacks, so I am renaming it to `behavior` everywhere in one pass rather than leaving the two files inconsistent.

This is purely a rename of a local, so behaviour must not change. The null-conditional guard, the empty-message-to-null rule and the comments all stay as they are. Other callbacks in the project probably use the same name too, so a search for `tthis` is worth doing. No new test is needed. The existing tests should still show that an empty message clears the tooltip and a non-empty one is applied.